Several test classes in the ELROTIA test project each carry their own private copies of the same helpers. These put a matrix into the project the way Insert > Matrix does, find the last result of a given model type, read an element from a result's named matrix, choose a matrix in a dialog's data selector, and walk a control tree. The copies are nearly identical and drift apart in small ways, such as the tree walker's name. A fix to one copy does not reach the others. The test files should share one definition of each helper so they stay consistent and the test classes stay short.

Today this test class defines its own AddMatrix, LastResult, Get and Descendants. At least two other test classes do the same, and some of them also have a Select helper that calls App.Find<UnscDataSelector>. The bodies are the same apart from variable names. The App helper class already has a private recursive walker called All, used by its file-dialog helper. The duplication exists only because each test file grew its own helpers. Nothing stops the copies from diverging.

I will make App the single home for these helpers, since test code already calls App.Find. I will rename its All walker to Descendants and make it public. I will also add public static AddMatrix, LastResult, Get and Select there, typed against MainApplication, which is probably the same Oblevex.MainApplication the tests use. Get uses Xunit.Assert fully qualified. Each test file then adds a using static directive for ELROTIA.Tests.App and drops its private copies, so call sites do not change. Calling App.AddMatrix explicitly everywhere would also work, but the static import leaves the test bodies untouched.

In this file AddColumn stays local because it is specific here and builds on the shared AddMatrix. Near also stays, since it is not part of the consolidation. One thing needs a look: another class calls Descendants(app) and passes Descendants as a method group to SelectMany, and that must still resolve once the local overload is gone. I also need to confirm that no private helper left in any test file clashes with the imported names. There is no behaviour to test here. The existing tests passing unchanged is the check.